The chart helper for complex loads no longer builds after the units types were reorganised. It still refers to the unit enum and the unit system by their short names. It also still uses the old members for the rotary jerk unit and for the "start" time point.

The rotary and linear dynamics charts need to compile again and behave as before:
- same axis labels and units,
- same rescaling factors,
- same localized label for the start-of-data entry.

This matters because the helper drives both the drawing and the unit rescaling of the motion-profile charts.

Right now the helper declares its per-axis unit arrays as `Maß` and calls `Einheitensystem.Instance.GetKalkEinheit` without a namespace. For the rotary case it picks `Maß.DRuck` as the fourth unit. It keys the time-point caption dictionary with `Zeitverlauf.Zeitpunkt.Anfang`. The unit enum and the unit system are now reached through `Einheiten`, and elsewhere code reaches them as `DriveControl.Einheiten.Maß`. Some members are also renamed: the rotary jerk is `Winkelruck` and the start time point is `Start`. So these short names and old members probably no longer resolve.

The short name `Maß` is probably also ambiguous now. Other code also refers to a `DriveControl.Entities.Maß`, which is a different type with a `MassID`. That is why I want to write `Einheiten.Maß` and `Einheiten.Einheitensystem` at every use instead of leaning on a file-level import. An `Imports` for the namespace would be shorter, but it could bring the clash back wherever the entities namespace is also imported. The motor form is being moved to the explicit qualified form as well and the gauge chart already uses it, so doing the same here keeps the code consistent.

Everything that uses the enum needs the qualified name:
- the unit-array declarations in the chart-drawing routine and in `ReScaleDynamikXYChart`,
- both branches that fill the arrays for `Bewegungstyp = 0` and for the linear case,
- the two X-axis labels built from `GetKonfigurationseinheit(...Zeit)`,
- the time-axis `ScaleFactor`, which divides the calculation unit's `a1` by the configured unit's `a1`.

The Y-axis factors keep the same formula and read from the arrays, so they need no edit beyond the array type and the qualified `Einheiten.Einheitensystem` in the `faktor` lines. `Tools.GetKonfigurationseinheit` keeps its current name and calls.

The renamed members need more care than the qualification. `DRuck` to `Winkelruck` has to mean the same physical quantity. It is the fourth rotary entry next to `Winkel`, `Drehzahl` and `Winkelbeschleunigung`, so angular jerk is plainly intended. Still, I should check that `Winkelruck` carries the same conversion factor and symbol that `DRuck` had. Otherwise the fourth rotary Y axis would silently show a wrong scale.

For the time-point dictionary, only the enum key changes to `Zeitpunkt.Start`. The caption stays `gApp.Language.Text("norrovio_lblZDataAnfang")`, and I keep that language key as it is. Renaming it would need new translation entries, and the visible text should not change.

Any other references in this file that use old short names or old member names probably need the same treatment, and I should search for them. Callers of this helper should need nothing, since no public signature changes. Other modules still using `Stromstärke_A`, `Drehzahl_U_min` or similar old names are probably being updated alongside, but I should confirm the whole solution builds.

A test should pin down three things. First, for `Bewegungstyp = 0` the four rescaling factors come from `Winkel`, `Drehzahl`, `Winkelbeschleunigung` and `Winkelruck`. For the linear case they come from `Weg`, `Geschwindigkeit`, `Beschleunigung` and `Ruck`. Each Y-axis `ScaleFactor` should equal the calculation unit's `a1` divided by the configured unit's `a1`. Second, the X-axis factor and label use the `Zeit` unit. Third, the time-point dictionary maps `Start` to the `norrovio_lblZDataAnfang` text.